When the loading popup is closed by something other than the loader service, such as the error page's PopAllAsync or the back button, the next request to show a loader does nothing. Users then see no loading indicator on later operations. A loader closed any way should appear again the next time it is requested.

In LoadingPopupService.HideLoaderAsync, the service checks whether _loadingPopup is still in the popup navigation stack. If it is, the popup is removed and IsLoaderVisible is cleared. If something else already popped it, the flag is never reset and stays true. ShowLoaderAsync probably refuses to push when IsLoaderVisible is true, so after a PopAllAsync the loader never comes back. The fix is to keep the stack check, which still guards against removing the popup twice, and to clear IsLoaderVisible unconditionally after it. I could resync the flag inside ShowLoaderAsync by checking the stack instead, but hide is where the flag is meant to end, and the comment there needs rewording anyway.

In HomeTests I am adding a scenario: show the loader, call PopAllAsync on IETollPopupNavigationService, call HideLoaderAsync, then show it again. The test asserts that the popup stack holds exactly one LoadingPopup. That covers both the reappearance and the absence of a duplicate. It needs usings for Application.Contracts, Application.Models and Navigation.Interfaces.